The private helper that builds the tags repeated for each payment method is named with a misspelling ("Repertidos" instead of "Repetidos"). Comments in the header builder and the payment-line DTO refer to it by that wrong name. Correct the spelling everywhere so searches and cross-references match.

The method GenerateTAGSRepertidos loops over dTO.LineasMP and produces the per-payment-method tags. The header builder appends its output right after the "00900001" + OperacionFiscal tag. Its name misspells the Spanish "repetidos", which matches the comment above it ("TAGS QUE SE REPITEN"). Two comments carry the wrong spelling too. One sits in the header builder and says the single-card check must agree with the check in that method. The other is in the DTO constructor, where ValorTotal is kept as a dot-decimal string and formatted again there. If someone searches for the correct spelling, none of these turn up.

The fix is a plain rename to GenerateTAGSRepetidos, applied to the declaration, the one call site and both comments. The method is private static, so it probably has no callers outside this class, but I still want a project-wide search for the old spelling to make sure nothing else uses it. Behaviour doesn't change. A test should confirm that the generated tag string is identical before and after the rename.